The exam result reading screen has two problems. The code each row takes from jk history is not reliably the entry in effect on the row's date. It can come from any entry dated on or before that day. Also, narrowing the list by ward code does not work: the query fails, or does not filter as expected, once a ward is picked. Results should carry the right code for their date and respect the ward filter, so staff read the correct list.

The per-month block builds a correlated subquery for ycode: it takes jk_ycode from jk where jk_code matches ch_yscode and jk_ymd is on or before ch_ymd, then sorts by ch_ymd descending and keeps one row. Inside the subquery ch_ymd is the outer row's value, a constant, so the sort does nothing. LIMIT 1 then returns whichever qualifying jk row the engine happens to give first, not the newest one. Sorting by jk_ymd descending gives the entry in effect on that date. If two jk rows share the same jk_ymd, the pick is still unordered between them; I'll leave that as it is. A row with no jk entry gets a NULL ycode and is dropped by the ycode HAVING filter, the same as today.

The ward filter is appended as "AND LEFT(bsCode, 3) IN (...)" before the HAVING clause, so it lands in WHERE. bsCode is a select alias, probably the CASE that looks up the room code for weibgu '1' rows. MySQL does not allow an alias in WHERE, just as the existing comment says about ycode. Moving the HAVING line ahead of the swBsCode branch makes that AND part of HAVING. When no ward is chosen, the SQL comes out the same as before. I'll update the comment to cover both aliases. Tests should check two things. First, a code with several jk history rows resolves to the newest one on or before ch_ymd. Second, a search with a ward code returns only rows whose bsCode starts with those three characters, without a SQL error, across a multi-month UNION ALL.